The test level built for the driving tests puts the finish trigger and the in-game HUD at the world origin, right where the truck starts. Now that clicks reach buttons by physics rays and the truck has a real collider, that stacking can fire the finish or catch clicks straight away. The test level needs a believable layout: finish down the track, HUD away from it.

BuildLevel creates a "Finish" object tagged "Finish" with a trigger BoxCollider and leaves it at the default position, the origin. AddInGameInterfacePrefab does the same for the HUD prefab. This was harmless while nothing physical happened in the tests. Input is moving to real raycasts from a camera, and the driving tests already give the truck a BoxCollider. The truck probably spawns at or near the origin, so its collider would overlap the finish trigger from the first physics step and end the level before any driving. Rays from the GUI camera could also hit whatever sits at the origin. I could turn off the finish collider or filter it in LevelController, but that hides what a real level looks like. Placing things as a real scene would is the smaller change.

So I move the finish to z 100, ahead of the start, and update the BuildLevel comment to say so, because tests that drive to the end depend on that distance. I move the HUD to y 100, off the track, as the GUI camera's interfaces are. Tests should check that the level does not finish at the start, and that driving forward far enough still reaches the finish.